In the TEOAE calibration code, SendCommand declares a local named transducerType that shadows the class field of the same name, so the field can only be reached as this.transducerType. The microphone gain handler also calls a value "gain" even though it holds tenths. Both are easy to misread. The names should say what they hold, and behaviour must not change.

In SendCommand the local HwTransducerType is called transducerType, the same name as the field it comes from. So the conversion has to be written ToHardwareType(this.transducerType), and the guard that throws NotSupportedException for Undefined or Unknown checks the local. A reader can't tell at a glance which one is meant, and a later edit could drop "this." and quietly change what gets read. I'm renaming the local to hardwareTransducerType so the field can be used without qualification, and updating both comparisons in the guard. I'm not renaming the field, because other code in the class probably uses it and the goal is to keep the change small.

In MicrophoneGainMeasured the value from ReadInt16 is in tenths, as the comment already says. The variable name "gain" hides that. Calling it gainTenths makes the divide by 10 before ProbeMichrophoneResult read correctly. This is a naming change only. The guard conditions, the exception and the division stay exactly as they are, so existing tests should still pass and no new behaviour needs to be pinned down.